The straight stair flight class no longer lines up with its stair base class. It still refers to the flight end type, the rail, stave and newel builders and the start/end cut hook by short or opaque names that are unclear. The base class and the other flight types now use readable names for these same members. As a result, the straight flight no longer fits the base class or reads like its siblings. It should use the same members under the same names, so it builds again and produces exactly the same geometry as before.

The straight flight's constructor sets the base flight end type to a horizontal cut, through a base member it reaches as `cfd`. CreateStepAndRailSolids then builds rails for each side. For the left side and then the right, it first sets WoodenHandrail to false. It then adds a handrail through `cgc` with true and HandrailHeight, and a foot rail through `cgc` with false and FoodrailHeight. Staves come from `cfz` and newels from `cfx`, and each of those is appended only when its list has entries. Finally, the class overrides an internal hook with an unclear name, which takes a board and a wall and subtracts whichever is non-null from mFlightSolid.

The base stair class is moving to descriptive names, and its siblings are following. The landing-splitting code now assigns `stair.mFlightEndTyp = eFlightEndTyp.eHorizCut`. Another flight now calls CreateRail and CreateNewels. The empty virtual hook in the base is now `CutStartAndEnd(Solid, Solid)`. Once that lands, the straight flight's references to `cfd`, `cgc`, `cfz`, `cfx` and its oddly named override no longer resolve against the base. The override is the sharpest break. An `override` whose name matches no virtual member is a compile error, and even a differently named method that compiled would never be reached by the base's virtual dispatch. That would silently drop the board and wall cuts from a straight flight.

The right fix is to rename the usages here to the base's new names. That means mFlightEndTyp for the end type, CreateRail, CreateStaves and CreateNewels for the builders, and CutStartAndEnd for the override. I considered keeping the cryptic names as thin forwarding members in the base. I am rejecting that: it would keep two names for every member, and the sibling flight has already switched outright. The mapping from old to new names follows the argument shapes and the surrounding conditions. `cgc` takes the railing, a handrail-or-foot-rail flag and a height, which matches CreateRail. The Staves branch maps to CreateStaves and the Newel branch to CreateNewels. I still need to confirm in the base that CreateStaves is the exact new name, since the sibling's staves branch does not reveal it.

Behaviour must not move. The boolean passed to CreateRail stays true for the handrail and false for the foot rail, with the matching heights. WoodenHandrail is still forced to false before each side is built, and the count checks before AddRange stay as they are. The override keeps its null check on the board before calling Difference, so a missing board is still skipped. I'll also check that the override's accessibility and parameter types exactly match the base's `internal virtual void CutStartAndEnd(Solid s1, Solid s2)`.

Beyond this class, I will search for any remaining callers of the old names in other flight types or in code that holds a StraightFlight directly. Any such use, for example something reading the end type through the old field, breaks the same way. Those callers probably live next to the landing logic already being updated.

A test should build a straight flight and assert that its flight end type is eHorizCut after construction. With handrail, foot rail, staves and newels enabled on both sides, it should yield the same solids as before. It should also drive CutStartAndEnd through a base-typed reference and check that the board is subtracted from the flight body, and that a null board leaves it unchanged.